The scripted player can only address an object by its bare name. When several active objects share a name, for example a DeleteWishList button in more than one place, a tap cannot reach the intended one. The player should also accept a slash-separated path of names ending in the target. Separately, settings written during a session should be kept when the player quits.

Today `Active<T>` walks every object under `Engine.Roots` and keeps the active ones whose `name` equals the given string. So `tap DeleteWishList` matches every active button with that name, and the only way to choose one is the N index, which depends on the order of the walk. Test code already thinks of the screen by paths like Panel2/Content, so commands should take paths too. I'll split the argument on '/' and check the names from the object upward: the last segment against the object itself, the one before it against its parent, and so on. A plain NAME is a one-element path, so existing scripts behave exactly as before. The path is anchored at the object's end only, not at the root, so a short suffix like WishContent/DeleteWishList is enough. If the chain runs past the root, a null parent fails the match. I considered searching for the first segment and then descending, but matching upward from each candidate reuses the existing walk and keeps the N index meaning the same thing. The help text in `Commands` should mention NAME|PATH.

On `quit` I'll call `PlayerPrefs.Save()` before returning null. The console loop now passes "quit" to `Execute` at end of input instead of just stopping, so stdin ending also reaches this save. Tests should check three things. A path taps only the object under the named parent. A bare name still resolves as it did. A path whose parent names don't match finds nothing.